The shop tests cover more than the miners part of the game needs. Besides miners, cells, conveyor and mine upgrades, they also buy and refuse town buildings through the shop. That makes these tests depend on how towns and their buildings are set up, a separate area that should not break the miner shop tests. I want the shop tests to cover only the miners side, with a test name that says what it checks, while all the other shop checks keep working as they do now.

Right now ShopSellsMinersCellsConveyorAndMineUpgradesAndBuildings buys a miner, a cell, a conveyor upgrade and a mine upgrade. It then takes the first BuildingShopItem of town index 1 that is AvailableToBuy, buys it, and checks that the building's level goes up by one. The refusal test does the same kind of thing the other way round: it expects that a building of town index 2 can't be bought and stays at level 0. Both checks rely on the town layout and unlock state, which the miners code does not own. They are the only reason this file imports the Towns.Shop namespace.

I'll drop the building part from both tests and rename the first one to ShopSellsMinersCellsConveyorAndMineUpgrades so the name matches what it checks. I'll also drop the Towns.Shop using, since nothing else needs it. I'm not going to rewrite the building checks around some other town or building. That would keep the test tied to town data, and the point is to cut that tie. The other checks stay as they are: the mine window price, the empty-exceptions assertion at the end, the "not enough coins" pop-up, and the "no free cell" refusal.

Other test files are being trimmed the same way. They lose the cell-in-order purchase, wallet deltas after buying a miner, the unpaid store responses for offers and the subscription, and the achievement gem reward. Once that's done, I still need to check that locals such as wallet or gems are gone where nothing uses them anymore, and that the remaining assertions still run in a sensible order.